The invoice event handler throws instead of returning a partial result when data is missing. This happens in two cases: a logo is requested but the vendor never loaded (the invoice was not found, or the vendor load went past its 8-second wait), or a payment lookup names an invoice that does not exist. The handler should skip the logo or payment details and still return everything else.

In the logo path, after LoadInvoiceInfo runs, the code checks only e.NeedLogo and then reads result.Invoice.Vender.LogoId. The existing comment already says Vender is null when the invoice is missing or the vendor load passed the 8-second wait, so that dereference throws. I'll add a Vender null check to that condition, so no logo is loaded and the rest of the result survives. One open question: if the invoice is missing, is result.Invoice itself null, or an object with a null Vender? The comment suggests the latter, but I still need to look at LoadInvoiceInfo to confirm.

In the payment path, only a null or empty InvoiceId is guarded. When findByInvoiceId returns null, reading invoice.Total throws. I'll wrap the total, the payments, the paid sum and the BillTo lookup in a single null check. That way a missing invoice leaves all of them unset together, rather than returning payments with no total. The comments should describe the new behaviour.

Tests should cover three cases:
- NeedLogo with a null Vender returns without LogoFile or LogoFileBody set.
- An unknown InvoiceId returns with InvoiceTotal, Payments, Paid and BillTo all at their defaults.
- A found invoice behaves exactly as it does today.